The Windows service needs to keep every configured organization enrollment connected to its control plane and checking in. The selected enrollment should check in on every wake and at least once a minute. The others should check in when their organization asks for a refresh and at least every five minutes. Check-ins must not overlap. Administrator tunnel commands, client-update commands and bootstrap-token refreshes that arrive on those connections must be acted on. A registration the control plane no longer recognises should be cleaned up. Without this, catalogs, keys, posture evidence and health go stale.

The service already has the pieces a check-in needs. The identity store builds check-in requests and reports health, the key store issues per-profile WireGuard keys, and there are collectors for posture, inventory and sessions. There is also a wake signal that can carry organization-specific refreshes. What I need is a hosted worker that drives all of these against one hub connection per enrollment. I'll add it alongside the update coordinator in this file.

I'll run two loops under one `ExecuteAsync`, one for the active enrollment and one for the passive ones. A single loop would make the selected enrollment wait on the five-minute passive cadence, or make the passive ones poll every minute. With two loops, the active one waits on `wake.WaitAsync` with a one-minute interval and the passive one waits on `WaitPassiveAsync` with five minutes. Both loops share a `SemaphoreSlim`, so check-ins still run one at a time. That matters because they share the key store and the catalog.

For passive enrollments I keep a due time per enrollment. The organization refresh has to be consumed before the skip test, even when the due time alone would already trigger a check-in. Otherwise a stale refresh would force an extra check-in in a later round. Connections for enrollments that have disappeared are disposed in the active loop, under the same lock, so a disposal never races a check-in on the same connection.

The check-in sends the keys and posture checks it currently knows. The response can assign new profiles, and therefore new keys, or change the posture checks. When either changes, I send a second check-in straight away so the server gets the keys and evidence now rather than a minute or five later. After that, the worker replaces the deployment catalog, confirms a pending binding when the response acknowledges the management key, reports health with the issued-profile count and flags, and confirms the selection. It then hands update governance to the coordinator in the background, because that call can wait behind a running update.

On failure the worker rejects the selection and records the error message as health. If the message carries the protocol's unknown-registration error, it removes the enrollment. Once removal reports a deployment, it also disconnects that deployment's tunnel, drops its catalog and deletes its keys. The comment on that step records that the selected enrollment is meant to stay and show the error; I still need to check that the identity store's removal call keeps it. The exception is rethrown so the loop logs it and moves on to the next enrollment.

Hub handlers run on the connection's receive loop. A slow tunnel or update command handled inline would hold back the reply to a check-in on the same connection, so commands are pushed to background tasks. `Reconnected` and "RefreshProfiles" request an organization refresh, because the server only knows a connection after it checks in. A tunnel command is rejected if it names a different deployment. It runs under the authority gate, and "Connect" only goes ahead with a leased pre-logon grant. Hub starts and calls time out after 30 seconds.

Tests should pin down several behaviours:
- A passive enrollment is skipped before its due time unless a refresh is pending.
- The refresh is consumed either way.
- A second check-in happens exactly when keys or checks change.
- The unknown-registration error triggers removal and tunnel teardown.
- A mismatched deployment command fails without touching tunnels.
- Removed enrollments have their connections disposed.

The service's DI registration also needs to add this worker.